The record-result enumeration used by the browsers and detail dialogs has grown many overlapping members for the same outcome. "User backed out" is spelled Cancel, Exit or Close depending on the screen. "Saved" is Ok or New. "Nothing yet" is Unknown, None or First. There is also NotFound and a misspelled Concurency. Callers in different modules compare against different members for the same meaning, which makes loops and switch statements easy to get wrong. We want one small, consistently named set of outcomes that every browser, including the bank item template browser, uses with the same meaning.

In the bank item template browser, InvokeDetailDialog returns early with RecResults.Cancel when there is no tax year for an insert or the user lacks the Finance detail right. It then switches on the dialog's result. NotFound refills the grid and clears focus. Concurency refills and refocuses the same key. Ok refills and moves focus to the id the dialog reports. The insert-multi loop repeats while the result is Ok. The open-multi loop walks visible rows until a dialog returns Cancel or the row handle is int.MinValue. The delete path starts from Unknown. Inside the transaction it sets NotFound when the stored timestamp is null, Concurency when it differs, and Ok after the delete and change-log write. The catch block rolls back, resets to Unknown and rethrows.

The enumeration is being collapsed to a shared vocabulary: Initial, Success, Cancelled, Aborted, Changed, Deleted. The old members will not survive, so this file has to move with it or it stops compiling. The mapping is fixed by how the other browsers are being converted. Cancel, Exit and Close become Cancelled. Ok and New become Success. Unknown, None and First become Initial. Abort becomes Aborted. Here NotFound becomes Aborted and Concurency becomes Changed.

I could keep the old names as aliases with the same underlying values, which would avoid touching every caller. But then two names for one meaning would survive, which is exactly the confusion we are trying to remove. A straight rename at each use site keeps every comparison explicit.

The switch in InvokeDetailDialog deserves care, because duplicate case labels would not compile and merged meanings could change behaviour. NotFound, Concurency and Ok map to three distinct new members, so the three branches stay separate and keep their existing grid handling. Changed now also covers what other browsers called Modify. In this browser it still means the record changed under us and the grid refocuses the same key, which fits either reading. The delete path keeps its structure. A null timestamp gives Aborted, a mismatch gives Changed, and a completed delete gives Success. The commit still runs on every branch that did not throw. A few comments still mention Ok, NotFound and Concurency. The reader has to map those to the new names, and they are worth updating separately.

The loops have to keep their exit conditions. Insert-multi continues only on Success. Open-multi stops only on Cancelled, so an Aborted or Changed result from one row moves on to the next row, as NotFound and Concurency did before. The dialog handler that actually produces these values probably also needs converting so it returns Cancelled and Success where it used to return Cancel and Ok. That still needs a look, or the loops would misbehave even though they compile.

For tests, I want to pin down the delete outcomes: a missing row yields Aborted, a stale timestamp yields Changed, a matching timestamp yields Success, and an exception yields Initial before the rethrow. The early returns from InvokeDetailDialog should give Cancelled. The multi-open walk should stop on Cancelled and on the end-of-rows handle, and insert-multi should repeat only while Success comes back.